The data-access classes build their column-name arrays with an explicit size, for example new string[11] { ... }. That writes each count twice, once as the getDbFields argument and once in the array declaration. Anyone adding or removing a column has to keep both numbers in step by hand. The arrays should get their size from their contents, and behaviour should not change.

In the update and insert branches, each Util.getDbFields call gets a count and a string array declared with that same explicit length. In this file it is 11 for the mandantid…lastchangeuserid columns. The same form appears in the other data classes, with sizes 34, 7, 6, 3, 9 and 13. The compiler rejects an initializer whose element count does not match the declared size, so today every count is stated twice, and the compiler checks only the array declaration. Editing a column list means touching both numbers. Writing new string[] lets the initializer fix the length. I am leaving the separate count argument to getDbFields in place. Removing it would mean changing getDbFields and every call site, which is more than this cleanup needs.

The rewrite is mechanical and does not change the arrays: the same names, in the same order, with the same lengths. The setValue indices still line up with the column order. Existing insert and update round trips should be enough of a test. One point still needs a look: whether getDbFields checks that its count matches the array length.